When isRes2PRingB finds the four-atom ring 1-11-12-8 on the shared bond, it reports a change by returning 1. The caller then keeps calling it, and because the same four-atom match turns up again each time, the calls never settle. A four-atom match should be handled once and the caller should stop. Six-atom matches should keep returning 1 as they do now.

isRes2PRingB walks depth-first over every index below MB.NN. It looks for two six-atom rings sharing the bond between frag1rna1 and frag1rna8, and it also accepts a four-atom ring 1-11-12-8 on that bond. In the four-atom branch it sets several MMG bond entries to 1, including 5-6, 8-7 and 11-12, then returns 1, the same as a handled six-atom match. The caller treats 1 as "something changed, try again". Those MMG writes probably do not stop the same atoms from matching again, so the next call finds the same four-atom system, and the caller likely keeps going without end or applies the same change more than once.

My fix is to return 0 from the four-atom branch only. That tells the caller to stop once the match has been handled, and I leave the graph edits exactly as they are. The other option would be to change MMG so the match cannot recur. That would mean changing what the routine writes into the graph, which is a larger and riskier change. The summary comment has to change too: 1 now means a six-atom match, and 0 means a four-atom match or no match.

Trade-off: after a four-atom match the caller also stops looking for any other ring systems in the same molecule. I still need to check how the caller's loop uses the return value, to see whether that matters. A test should cover three cases. With a four-atom system, the caller must finish and the bond writes must be applied once. A six-atom pair must still return 1. A molecule with neither must return 0.